When content is delivered through the deliver-content or deliver-multiple actions, it always goes out with no target feed. This happens even if the sending app names a feed in the intent. Deliveries should go to the feed the sender asks for, and fall back to no feed only when none is given or it cannot be resolved.

Today the handler checks the action against ActionDeliverContent and ActionDeliverMultiple. It then calls SendContentActivity.SendContentFromIntent with a hard-coded -1 as the feed id. So any feed the caller specifies is ignored, and the content is probably routed with no feed or to some default. The fix is to read an optional parcelable Uri extra, "zaldaria.intent.extra.FEED_URI", from the intent. If it is there, I resolve it with OSMContentProvider.FeedForUri inside a storage context from AppPipelineProvider.Instance.CreateStorageContext(null). I dispose that context with a using block, so it only lives for the lookup. Then I pass feed.Id, or -1 if there is no match.

I reuse FeedForUri rather than parsing an id out of the Uri myself. That keeps the mapping from Uri to feed in the content provider. The edge cases are a missing extra, an extra that is not a Uri, and a Uri with no matching feed. Each of these has to keep today's -1 behaviour. A lookup that throws is caught by the existing handler and logged as a delivery failure. Tests should check that a valid feed Uri reaches SendContentFromIntent as its id, and that an absent or unknown Uri still gives -1.